Two problems with music and the quit dialog. First, a player who turns music off loses that choice when a level loads. GameMaster.Start flips the stored MusicOn preference so that it always ends up "True", and the level music plays anyway. Second, in a dinosaur level, answering "no" to the Escape quit dialog reloads the whole scene and throws away progress. "No" should just close the dialog and resume the game. The stored music preference should also be respected on level load.

Right now GameMaster.Start has two checks that run one after the other. The first turns a stored "True" into "False", and the second then turns that "False" back into "True". The result is that the preference always ends up "True" and the AudioSource is never driven by it. The fix is for each check to leave the preference alone and only set audio.enabled to match it. I could collapse this into a single if/else, but keeping the two separate checks is fine once neither one writes the preference. In DinoMaster, the noStyle button calls Application.LoadLevel(Application.loadedLevel). I will replace that with isEscapeClicked = false so the dialog simply closes. The existing code that restores audio runs before the load call and the code that re-enables the player and TouchController runs after it, so together they still do the resume work.

The tests need to pin down a few things. After storing "False" and loading level 2, MusicOn should still read "False" and the master's AudioSource should be disabled. For the dialog: shoot first so the game has some state, press Escape, and check that the music is muted. Clicking "no" should produce no "load " in the output, and the next frame should show wlktext again. The animal count should stay at 2, and the audio should be back on. A second Escape followed by Yes should still quit.